When the underlying sequence provider can quantize values itself, AdjustValue returns its result as-is, so the value can land outside the configured constraints (such as min/max limits). Adjusted values should always respect the constraints, whichever path produces them.

AdjustValue has two paths today. If m_sequenceProvider also implements INumericQuantizationProvider, it returns that provider's AdjustValue result directly. Otherwise it calls GetNextValue with a zero step, which probably runs the value through m_constraintsProvider, going by the doc comment that says the value "is then constrained". That asymmetry is the bug: a quantizing base provider can snap a value to a grid point past a limit, and nothing pulls it back. The doc comment even states that no constraint is applied on that path, as if it were intended.

The smallest fix is to wrap the quantizer's result in m_constraintsProvider.Constrain, passing SessionId.DiscardSessionId because this is a one-off adjustment, not part of a stepping session. I keep the quantizer's own snapping rather than routing through GetNextValue, so its grid behaviour is preserved. The doc comment needs updating to match. A test should use a quantizing provider whose snapped value exceeds the constraint and check that the clamped value comes back. It should also check that in-range values pass through unchanged.